CAN FD frames are mishandled when a CAN datagram is turned into a log file line and back. The DLC is taken as the byte count, so a frame with DLC 9 keeps only 9 bytes instead of 12. On the way back, the byte count is passed on as if it were the DLC. Event, statistic and anonymous lines whose bus type is CAN, CANFD or LIN throw a NullReferenceException when most generic properties are read. Converting the same line twice also raises its frame count again. Lengths should round-trip correctly, those lines should return sensible defaults, and each line's frame count should stay stable.

Today the constructor that takes a CAN datagram sets DataLength to 0 for status frames and to the raw DataLengthCode for all others. For classic CAN the DLC and the byte count are the same, so that works. For CAN FD a DLC above 8 is a code, not a length, so only that many payload bytes survive. The conversion back passes (byte)this.DataLength as the DLC, which is wrong once DataLength holds the decoded length. For CAN FD lines I decode through LogFileConstants.CanFdDataLengths when reading, where DLC 9 means 12 bytes. When writing, I take the index of the first table entry that is at least DataLength, so lengths between table steps round up. Classic CAN keeps the plain DLC. If DataLength is larger than every entry, FindIndex returns -1 and the byte cast turns that into an invalid code. Valid FD lengths never get there, but it is worth keeping in mind. The decode reads this.IsCanFD inside the constructor, so I still need to check that IsCanFD is assigned before DataLength there.

The frame counter uses a static ConcurrentDictionary. The code calls AddOrUpdate and throws the result away, then reads IdentifierFrameCountDict[frameIdentifier] again for each frame type. That read is separate, so another thread can bump the count in between. Also, every call to the datagram conversion counts the line again, so a line converted twice reports a different count each time. I keep the value AddOrUpdate returns and store it in a nullable per-line field with ??=. The first conversion fixes the count and later conversions reuse it. The CAN and LIN branches share that one field, which is fine because a line is only ever one or the other. The ??= is not atomic if the same line is converted on two threads at once, but different lines no longer interfere.

The null problem comes from how event lines are built. An event line gets bus type CAN by default, and statistic and anonymous lines use the same switch. Any member that does not check ContainsEventData first goes to canLinContainer, which is null for these lines. The comments even warn callers not to reach those members. I could add a ContainsEventData check to every member. That still leaves statistic and anonymous lines uncovered, and it repeats the check many times. Null-conditional access with a fallback is smaller and covers every kind of line.

I choose the fallbacks to match the default branches nearby. FrameID and DatabaseID return -1. SyncTime, ApplicationTime and DeltaTime return -1. DeltaTimeLastFrame returns NaN, DataLength returns 0, DirectionRx returns true, and CANBusStatus returns a fresh "None" status. IsFast and IsCanFD return false, and the log line properties return null. The BusType getter falls back to the constructor's busType. After this, AsDatagram on such a line gives a datagram of default values instead of throwing. I rewrite the comments on canLinContainer, on the event constructor and in AsDatagram so they describe that behaviour.

The sample datagrams at the end of the file use BusStatus.Error_Passive, EventID.Sleep_Frame_Received and EventIDDetail.Warning. They need to move to BusStatus.Passive, EventID.Sleep and EventIDDetail.SleepCommandRecieved. The using for Data.Model.Bus.Enums goes, probably because those types now come from a namespace the file already imports. I should confirm that everything still resolves.

Tests should check that a CAN FD datagram with DLC 9 gives DataLength 12 and turns back into DLC 9 with all 12 bytes. A classic CAN frame should keep its DLC as is. Converting one line twice should give the same frame count. Two lines with the same identifier should get consecutive counts. Reading SyncTime, FrameID, DataLength, Payload, IsCanFD and AsDatagram on an event line with bus type CAN should return the chosen defaults and not throw.